The event provider for the fax modem control never unadvises its sink helpers when a caller drops it without calling Dispose. Those sinks stay connected to the control's connection point for as long as the process runs, and the control keeps raising events into handlers nobody holds. A dropped provider should clean itself up once it is collected, the same way Dispose already does. The sample program should also dispose its event object explicitly, and the tests should cover the dropped-provider case.

Right now the provider's cleanup lives in a public method named Finalize, which Dispose calls. In C# a method by that name is not a real finalizer, so the GC never runs it. When a provider is abandoned, its sink helpers stay advised on the connection point. I'll add a real destructor, ~__cFaxModem_EventProvider. Dispose and the finalizer will both call a private Release that holds the old body. That body already takes a lock, unadvises every remaining sink and releases the connection point, and its comment says it never throws, which is what a finalizer needs.

Adding a real finalizer creates a new risk in the existing tests. They call Provider(point) and then either stop using their events local before point.Raise, or don't keep the provider at all, as ErrorHandlerValuesReachTheControlByReference does by calling add_Error straight on the result. In an optimized run the JIT may treat the provider as dead partway through the test. A GC at that point would run Release and unadvise the sink before point.Raise is called. So those tests need to hold the provider in a local and call GC.KeepAlive(events) after the last assertion.

The new test advises a FaxRing handler inside a helper marked NoInlining, so no local in the test method keeps the provider alive. It then calls GC.Collect and GC.WaitForPendingFinalizers and asserts that dropped.Sinks is empty. I'll put it in the existing dispose test, alongside the explicit-Dispose check. The sample program gets an explicit Dispose of its events object after DeInit, so its shutdown does not depend on finalization. Other callers may also depend on the old public Finalize name and still need a look.